The main screen builds the wide-band tympanometry tab as the program starts, before any session is open. At that point the tab still builds its WBT view models and user tabs for both ears, even though there are no tests to show. That is wasted work and can be fragile with no session. The tab should be safe to build with no session: it should hold no WBT or user view models until a session is open, and build them once one is.

UpdateData rebuilds the tab's content every time it runs. It reads the ears from PrimaryAbsorbanceViewModel and SecondaryAbsorbanceViewModel. It creates a fresh WideBandWBTViewModel for each ear with a WideBandGraphConfiguration of type WBT and the shared dataProvider. It fills PrimaryUserViewModels and SecondaryUserViewModels through CreateUserViewModels, then raises property-changed for each. The method already has a local session in scope, but it does not check it before building. So a tab built at startup, with MainOffice.Instance.Session null, still builds the WBT and user view models.

The fix is to make each of the four assignments depend on the session: null when there is none, otherwise built exactly as now. I keep the property-changed notifications unconditional, so that bindings are told to clear when the session goes away. One option is to return early from UpdateData, but that would skip those notifications and leave stale view models behind after a session closes. The absorbance and standard tympanogram view models follow the session on their own, so I leave them alone. I'll update the summary to say that nothing is held without a session.

A test should assert that no session is open, construct MainWideBandTympanometryViewModel, and check that PrimaryWbtViewModel is null. The tab only picks up a session opened later if MainOffice raises its session property change. The session-change handler probably needs to forward that event, which is worth confirming alongside this.